The product search popup (frmWebProducts) needs to be fully usable from the keyboard. A user should be able to jump to the search box, add to the search text, run the search, land in the results, move down to a row and press Enter to pick it, all without touching the mouse. Today that path is not proven end to end, and regressions in focus handling are easy to miss. I want a test that drives the open popup with real keystrokes, the way a keyboard does, and confirms that the expected product ("튼튼정500mg" for the start text "튼") is picked.

The existing tests open frmWebProducts and check outcomes such as whether the popup is still visible after a search that is too short. Nothing proves that keystrokes sent to whichever control has focus actually walk the user through search and selection. The weak points are probably focus moves: whether F2 reaches the search box, and whether the grid takes focus once results arrive. I still need to check those in the form, and the form's key handling may need adjusting alongside this.

I want the keys delivered the way the keyboard delivers them. Calling OnKeyDown or a handler directly would skip focus routing, ProcessCmdKey and KeyPreview. SendKeys depends on the active desktop window, which makes it unreliable in a test run. So I reach the internal XplatUI type by reflection, since it is not public. I ask it for the focused window on every key step and post WM_KEYDOWN and WM_KEYUP for a Keys value, or WM_CHAR for a char. The char form covers typing a Hangul syllable, which no Keys value can express. The message parameter is an enum type, so I build it with Enum.ToObject from the method's own parameter type.

ShowDialog blocks, so the keys have to come from inside the dialog's own loop. A WinForms Timer ticking every 100 ms does one step per tick. If the popup is not visible yet, the tick does nothing. The search probably completes asynchronously, so a step can instead be a Func<bool>. The timer waits on it and moves on once it returns true, or after 20 seconds. After the last step, the timer stops and the popup is closed if it is still open. A broken focus path then ends in a failed assertion rather than a hung test.

The test opens the popup with "튼" and captures what SelectDataRowEvent reports. It sends F2 and End, types '튼', and presses Enter. It then waits until the grid has a DataSource and contains focus, presses Down, and presses Enter. It asserts that the picked PdtNm is "튼튼정500mg", which pins down both the focus hand-offs and which row the Down key lands on.